The friends panel opens empty and does nothing. It never asks the server for the friend list, and its scroller has no rows. The friend-request button does nothing, and the request count never updates. When a friend is added or removed, nothing changes on screen. The panel should ask for the friend list when it opens and show friends in rows of several entries. It should keep the pending-request count current and follow the server's add and remove messages. It should stop listening when disposed. Players currently cannot see or manage their friends at all.

Every member of UiBanBe is an empty body today. Init, Show, Close and Dispose do nothing, and neither do the LoadDataFriend, LoadDataKeThu, AddPlayer and RemovePlayer handlers. The scroller delegate methods return null for the cell view, 0 for the size and 0 for the count. Even if data reached the class, the EnhancedScroller would have no delegate and would draw no rows. Nothing sends the request for the list, and nothing subscribes to the server's friend messages. So the panel stays blank.

In Init I call base.Init and load the row prefab with Resources.Load from "Popup/FriendUiItem". I set _scroller.Delegate to this. I point BtnFriendReq at uiManager.ShowUiBanBeReq. Then I subscribe to GameManager's friend-list, add-friend and remove-friend events. I also subscribe to the friend-request list, so txtFriendReq shows how many requests are pending. Show calls base.Show, sets IsFriend and sends Network.SendMsgUtils.GetListFriend, so the data is fresh each time the panel opens. Dispose removes the three named subscriptions, and Close passes through to the base class.

A row in FriendUiItem holds an array of friend slots, and its LoadData takes the whole list plus a starting index. So one cell carries numberOfCellsPerRow friends, not one. GetCellView passes dataIndex * numberOfCellsPerRow as the start. GetNumberOfCells returns the friend count divided by numberOfCellsPerRow, rounded up. That way a partial last row still appears, and FriendUiItem hides the slots past the end of the list. The cell size comes from the prefab's RectTransform height, because every row has the same layout.

LoadDataFriend keeps the MyFriendPB and sets txtFriendReq from numberInvite. It then wraps the friend list in a SmallList and reloads the scroller. LoadDataKeThu does the same with the enemy ListCharacterPB. It reuses the same list and rows, since the row layout is the same. AddPlayer has to cope with a message that arrives before any list has loaded, so it creates the SmallList when _dataPlayer is null. RemovePlayer returns early in that case. Otherwise it builds a new SmallList holding every entry whose playerId differs from the id. I filter into a new list rather than finding one index and removing it. This takes out every match by id, and it needs no removal method on SmallList beyond Add and indexing. Every path that changes the list ends with ReloadData, because row boundaries shift whenever the count changes.

Other parts have to land with this. FriendUiItem.LoadData must actually fill its slots and hide the unused ones. The request popup needs its own prefab, delegate and list so that BtnFriendReq leads somewhere useful. The menu's friend button should open this panel. ShowKeThu stays empty for now.

A test should pin down the row count rounding. A list one longer than a multiple of numberOfCellsPerRow should give one extra row, and an empty list or no list should give zero rows. RemovePlayer should drop exactly the entries with the matching id and keep the order of the rest. AddPlayer should work before any list has loaded. txtFriendReq should show numberInvite after a list load, and the request count after a request-list message.